The sales order header grid's age filters (the checkbox handlers for the 30/60/90-day style cutoffs, such as mSales60CB_SO and mSales90CB_SO) build their "[OrderDate] >= #...#" filter by writing the cutoff date in the current culture's format. On machines with non-US regional settings, the grid can misread the date or reject the filter, so the wrong orders are shown. The filter should mean the same cutoff date whatever the user's locale is, because the sales totals and the visible rows depend on it.

Each handler takes vToday, subtracts vDaysBack to get vAgeDT, and stores that in cutoffDate. It sets bCalcSales_SO and then assigns a custom ColumnFilterInfo to mSoHeaderGV.Columns[3]. The filter text is made by concatenating vAgeDT straight into "[OrderDate] >= #...#". That implicit conversion calls DateTime.ToString() with the current culture. The result is a day/month order that depends on the user's regional settings and includes a time part. The grid's criteria parser reads #...# literals its own way, so under a culture like en-GB, 03/04 can become March 4th, or the text may not parse at all.

The fix I want is to write the date as an unambiguous literal. I plan to format vAgeDT with "yyyy-MM-dd" and CultureInfo.InvariantCulture in every one of these handlers. ISO order cannot be misread, and the invariant culture keeps the digits and separators fixed. Dropping the time part also makes sense here. The comparison is >=, so a date-only cutoff starts at midnight of that day. That is probably what an "orders since N days ago" filter means anyway, though vToday's own time component still needs a look. One alternative would be a parameterised criteria object instead of a text string. But the handlers already pass a plain string to ColumnFilterInfo, so fixing only the formatting keeps the change small.

The comment above the first handler says the date goes in "in the current culture's format". I will change it to say invariant format. The rest of that comment still holds and I am leaving those behaviours alone: the column is picked by index 3, and the 60 and 90 day handlers still use the caption "MTD". I should also check the rest of the file and any sibling forms that build the same kind of filter string from a DateTime, and apply the same formatting there.

A test should set CurrentCulture to something non-US, such as en-GB or de-DE, and use a cutoff whose day is 12 or less. It should then assert that the filter string holds the ISO date and that the grid keeps exactly the rows on or after that date. A second case should use a day above 12, which the old code would fail to parse.